The battery profiler's measurement code carries a lot of clutter that makes it harder to read and review. Boolean ternaries like "x > 0 ? true : false" wrap conditions that are already booleans. Elapsed seconds are worked out by dividing ticks by a bare 10000000 literal. Values are cast to double where the target already takes them as double. In the charge path, the average current seems to be worked out a second time. I want this tidied up with measured voltages, SOC figures, log output and relaxation timing all unchanged, so later fixes are easier to make safely.

In the profiler class, useShunt is set from "shuntResistorValue > 0 ? true : false", and the result-file header flag is passed as "0 == idxCalculateItem ? false : true". Both are plain comparisons in disguise. I'll write them as "shuntResistorValue > 0" and "0 != idxCalculateItem". That is the same truth table, including the case where the shunt value is exactly zero, which still means no shunt. The same pattern turns up in the current-measurement setup and in the performance-test code, where use4wire becomes "shuntResistorValue != 0.0". I'll tidy those in the same pass so the idiom stays consistent.

Two places turn ticks into seconds by dividing by 10000000: the elapsed time since startNewIndexOfSocTicks in the voltage-difference check, and diffSec in the relaxation check. A tick is 100 ns, so TimeSpan.TicksPerSecond has the same value. Using it lets me drop the comment that only explained the magic number. It is still integer division on a long, so the result still truncates to whole seconds, and diffSec/60 still gives whole minutes to compare against the relaxation time. The performance-test timer already uses TicksPerSecond, and I can collapse its temporaries into one expression.

The casts on SOC_I100[idxSOC] and SOC_100[idxSOC] in the WriteAvgVoltDiff calls, on RELAX_INTVAL and timerVal when setting Timer.Interval, on batteryCapacity in the adjustment formula, and the decimal casts in the numeric up-down controls are only worth removing where an implicit conversion exists. If one doesn't, the compiler will say so. I still need to check that WriteAvgVoltDiff has no overload that would now be chosen instead when the argument isn't already double. In the adjustment code, diffVolt = Math.Abs(diffVolt) sits inside "if (diffVolt > 0)", so it never changes the value and can go.

The change I'm most careful with is in the charge branch: "_avg_current = _sum_current / current_check_count". I'm dropping it on the reading that it only repeats an average that is probably already computed before the charge/discharge split. Before I remove it, I need to confirm that _avg_current is assigned from the same sum and count earlier in that method on the charge path. If it isn't, removing the line would leave _total_current = _avg_current * msec using a stale value, which would quietly throw off the charge SOC. I'll also keep the comment about the mA·ms scaling.

For tests, the useful checks are on values. With a shunt value of zero, useShunt must stay false and use4wire must stay false. The result-file header flag must be false for the first calculate item and true for the rest. The seconds from the tick math must match the old literal division, including truncation just under a whole second. A charge run fed a known series of current readings must give the same _avg_current, _total_current and SOC as before.